Advisory summaries for installed apps sometimes invent risks. The keyword check looks for phrases anywhere inside the description text, so a description like "remote code execution after a settings change" is also read as a denial of service, because "change" contains "hang". Users then get misleading exploit details. Keyword matches should only count where the phrase begins a word, and the advisory tests should guard against this.

In AdvisorySummary, Includes runs a plain ordinal Contains for each phrase. Stems such as "impersonat" rely on that, since they need to match "impersonate" and "impersonation". But the same looseness lets a short phrase like "hang" match in the middle of an unrelated word such as "change". I don't want a whole-word match, because that would break the stems. A match at a word start keeps both. A regex with a leading \b and Regex.Escape on the phrase does this, and the escape keeps any punctuation in a phrase literal. The doc comment has to state the new rule and give the "change"/"hang" example. I should probably also check whether any phrase begins with a non-word character, because \b would then behave differently in front of it.

For the test, the Cve fixture description in AdvisoryTests should contain "settings change". Then every fixture CVE carries that trap word. The Firefox finding's ExploitDetail should be only the code-execution sentence, with no denial-of-service clause. The existing priority and coverage assertions still need to pass with the longer description. Separately, the Windows update finding passes CisaKevIds from the full CVE list instead of only the KEV matches, so I'll fix that and assert it in WindowsTests.